Accented Italian letters (è, é, ò and the like) may not come through intact when text travels between the application and the server. This affects the message the server sends back for a revoked code, the description a user types into a problem report, and values returned by remote database queries. Italian users routinely write names like "Niccolò" or words like "perché", so any mangled character in a message, report or customer record is visible and embarrassing. The wanted outcome is that accented text reaches its destination exactly as written, in every direction.

The server tests currently use only plain ASCII strings. The revocation test writes "Licenza revocata: contattare il produttore" into revocati.txt and expects Rispondi() to return exactly that. The report test types "La stampa esce storta" plus a second line into s.TextBox1 and checks the saved segnalazioni file. The database test inserts 'Bianchi srl' and reads it back through rs("NOME"). None of these would notice if the transport encoded or decoded text with the wrong charset, so the tests pass even if accented characters come out as question marks or as two mangled bytes.

The fix itself probably sits in the code that builds requests and reads responses, and in how the server reads revocati.txt and writes report files; I still need to look at each of those paths to see where the encoding is picked, whether implicitly from the system default or explicitly. Settling on UTF-8 at every step seems better than relying on the Windows ANSI code page: it happens to cover Italian, but it only works when both ends share the same default, and it silently breaks otherwise. File.WriteAllText in the test already writes UTF-8, so the server reading of revocati.txt has to match that.

The test strings need to be the point of the change. I want each direction covered by a character the old behaviour would likely break: "è" in the revocation message coming from a server-side file, "é", "è" and "ù" in the user-typed report including its vbCrLf line break, so that multi-line text and accents are checked together, and "ò" in a value stored in the database and sent back through a query result. The line break matters because a fix that reinterprets bytes could also disturb the CR LF pair.

Assertions stay exact equality or Contains against the same literal, so any substitution or extra byte fails the test. The test source file itself must be saved as UTF-8 so the literals in it compile to the intended characters. The other checks—the registry key being reset to "None", the app and version lines in the report, the eof and field-name checks—remain unchanged and keep guarding the rest of the behaviour.